The result screen that follows a death never shows the result-character panel, so the earned character is missing from it. Separately, the notification-demo clicks seem able to set off the ads demo and log interstitial activity. The result tests should guard both behaviours.

Once the result screen has come up, the character test only checks that charactersResult[n] is active and charactersResult[0] is not. Those checks pass even when the panel holding it is hidden. I am changing GameState so the result setup turns resultCharacterPanel on. The test should assert the exact list of panels that Panels(p) reports after "wait 4.5": GameUI, Result, ResultCharacter, EarnCoins, RateUs, FreeGift. A full ordered string catches a missing panel and an extra one, which one Contains check would not.

The notification test clicks at fixed coordinates on the title screen. Those spots probably overlap where the ads-demo buttons sit. The title ads test now turns that demo on through the ADS_DEMO environment variable and clears it in its finally block. In the notification test, where the variable is unset, I assert that the output never contains "interstitial", so these clicks cannot quietly load an ad. I still need to check that nothing else in that path requests an interstitial.